Across the UI scripts, "fully opaque white" gets spelled out by hand as literal colour values such as new Color(1, 1, 1, 1) or new Color(1.0f, 1.0f, 1.0f, 1.0f). The repetition is noisy and inconsistent. These spots should use one clear, standard way of saying white, with no change in how anything looks.

In Select_Map_MainCode, when statusMap is "open", the loop hides Image_lock by setting its alpha to 0. It then restores the map image with new Color(1, 1, 1, 1) and sets Image_Here with Color.white. That is two spellings of the same value a line apart. Other scripts do the same thing in many places: Gameplay_MainCode, GamePlay_Player_Control, Option_mainCode, Shop_MainCode and Gift_mainCode all build an opaque white by hand, with a mix of int and float literals.

Unity's Color.white is exactly (1, 1, 1, 1), so swapping it in gives the same result and reads better. I am only replacing fully opaque white. Colours with alpha 0, like the lock hiding, and the grey (0.5, 0.5, 0.5, 1) for muted buttons stay as literals. A quick check that opened maps, unmuted buttons and the weapon icon still look the same is enough.